In the trade trial reply handler, the local variables that hold the TradeTrial UI object and its TrialUI component are named trialUI1 and TrialUI1. The two names differ only by the case of the first letter, and the trailing digit means nothing. It is easy to pass the wrong one, for example the GameObject where the component is wanted. The variables should get clear names that say which one is the GameObject and which one is the component. Behaviour must stay exactly the same.

The handler logs the message and then fetches the TradeTrial UI through appUIMgr.GetUI. It pulls the TrialUI component out of that object with GetComponentInChildren. On ERRORCODE_SUCCESS it plays the money effect on GameMoneyLabel and subtracts lOfferMoney from m_n64Fund. Last, it attaches the popup, passing the UI object plus the component's gameObject as the target for the RefreshPage callbacks. The trouble is purely the naming. trialUI1 holds the GameObject and TrialUI1 holds the component. They differ only in the case of one letter, and TrialUI1 also sits right next to the type name TrialUI. A reader has to check each use to tell whether the GameObject or the component is meant.

I'll follow the prefix convention used in the sibling handlers being cleaned up alongside this one, gob for GameObjects and comp for components (compMainRobby, compSponsorSelect). Here that gives gobTrialUI, and comTrialUI for the component, which is close to the comp prefix. A broader cleanup, such as adding a null check on the GetUI result, would change behaviour. The existing comment already notes that a null return throws, so that stays out of scope. This is a rename and nothing else.

Every reference has to move together. That covers the GetComponentInChildren call, the GameMoneyLabel use in the effect call, the lOfferMoney uses in both the effect call and the fund deduction, and the three arguments to AttachPopupUI. The first AttachPopupUI argument must stay the GameObject and the callback targets must stay comTrialUI.gameObject. Swapping them would compile but change which object receives RefreshPage. No test is needed beyond a successful build and a check that each name keeps its type.